The test for re-using a TargetCurveMover checks the two consecutive moves with two copied blocks of setup, frame-stepping loop and assertions. The second block also drops the isStop check. Both moves should go through one shared body, so each move is held to the same checks: it must stop and end exactly on its target.

Right now the test resets the world, places the mover at Vector3.zero, sets the target to (10,0,0) and the speed to 30. It calls Start and then runs up to 60 frames of TestWorld.Frames(1) plus Update, stopping early once isStop is set. Then it asserts that the mover has stopped and sits on the target. After that it repeats the same thing by hand for (10,0,10), but the second time it asserts only the position and never isStop. The duplication is where the checks drift apart. A regression where the second move reaches the point but never reports stopping would get past the test.

I'll keep SetPos and SetOrgMoveSpeed outside, since both moves share them. I'll loop over an array of the two targets, and inside the loop call SetTarget and Start, run the bounded frame loop, and assert both isStop and that getPos equals the current target. The second move has to start from where the first ended, so the loop must not reset the position between moves. A parameterised theory would reset state each run and lose that. The comment moves to the top of the loop.